Every localized string in the desktop UI is looked up through `Localizer.Translate`. That includes this dialog's title, its buttons, its message label and both checkboxes, and the same is true in the settings window, the model save prompts and the sharing view. The localization lookup is being standardized on `Localizer.GetText`, so callers need to use that name everywhere. The visible text, the keys passed in and the extra arguments must stay exactly as they are. Nothing the user sees should change. Each dialog should still show the same translated strings after the rename.

Right now `BuildContent` builds a small dialog. It sets `Title`, sets `Width` to 350, and calls `SetButtons` with a primary label and one extra string. It then builds a `VBox` holding a `DialogLabel` and two `DialogCheckBox` instances. Every piece of visible text comes from `Localizer.Translate(Decode(...), 0, false)`. The `Decode` arguments are opaque to me, and I leave them untouched. What matters here is only which localizer entry point is called.

I'm doing this because the localization call is moving to `Localizer.GetText` across the codebase. The settings window, the model import and save flow, and the manage-settings view all switch the same way, with identical argument shapes: a decoded key, then `0`, then `false`. This dialog needs to follow, or it will keep pointing at the old name. Once the other call sites move, that could stop compiling or drift in behaviour. Going by the other call sites, `GetText` takes the same three arguments. So the change here is purely the method name.

I could keep a `Translate` shim that forwards to `GetText` and leave this file alone. But the other files are being edited directly, so doing the same here keeps one name across the project and avoids an indirection that would linger. I'm also not touching the `Decode` calls or the literal `0, false` arguments. Reinterpreting those is out of scope and would risk changing which strings come back.

Some of these calls pass an empty first argument to `Decode`, and the button list passes empty strings for both. Those have to go through `GetText` exactly as before, with no special-casing. Whatever the localizer returns for them today should still come back. The layout values stay fixed: `MarginBottom = 10`, `WidthRequest = 330`, `WrapMode.Word`, and `MarginLeft = 20` on both checkboxes. After the edit I'll still need to search the project for remaining `Translate` references, since more files change than I'm editing here.

A test should build this dialog and check that the title, button labels, message text and both checkbox labels match what the old path produced, for at least one non-default locale. A compile check should confirm no caller still references `Localizer.Translate`, if that method is going away.